When the menu-permission lookup throws in frmDN0010 and the related DN forms, the forms fall back to showing search, new, save and delete. A failed lookup should hide these data-changing buttons rather than grant full rights by default.

Today the catch block in frmDN0010's permission method calls ShowPermBtn with true for btnSearch, btnNew, btnSave and btnDelete. Its comment says this keeps the existing behaviour by allowing everything on failure. So any exception while reading permissions leaves every action open. I want the failure path to deny instead: pass false for those four buttons. btnPrint, btnExcel and btnPrintSetup stay visible here, because the lines I'm keeping already show them with true. I'm also rewriting the Korean comment so it says the four are hidden.

The same catch pattern appears in frmDN0022, 0021, 0023, 00201, 0020B, 0050, 0000, 0009, 0019 and 0020, so I'm flipping those in the same way. I leave each form's print, Excel and print-setup choice as it is, which is true in some forms and false in others. frmDN0020's comment needs the same rewording.

A test should force the permission query to throw and then check two things. The four buttons should be hidden. The print-related buttons should keep each form's current visibility.